On the mail quote page, choosing a mail and pressing the quote button does not link that mail to the target, and the parent window does not refresh. The chosen mail should be attached to the target and show up in its mail list right away.

The postback handler builds two parameters, MID and ID, then calls bminfo.Update with the condition "ID=@PlanID". No @PlanID parameter is ever supplied, so the update cannot run as intended and the mail's MID never changes. The fix is to make the condition reference @ID, the parameter that is actually passed, rather than renaming the parameter. Afterwards both branches write window.Patent.location.reload(). Patent is a typo, so the script throws in the browser and nothing reloads. It should be window.parent, which suits a page opened inside a frame. The ParentID branch and the other branch still emit the same script, and I'll leave that as it is. Page_Load also reads the id through EvreTix.SQLDAL.DataConvert.CLng. That name is unclear, and the sibling quote pages use DataConverter.CLng, so I'll switch to that.

A test should post to mailQuote.aspx with a chosen ProID and check three things. The response contains window.parent.location.reload(), MailInfo.MID for that row equals the target id, and mailList for the target then shows the mail's title.